In the worker deductions window, deleting a monthly fixed deduction can fail inside the service, and the failure currently goes unhandled in the click handler, so it can take down the window or the app. The user should instead see a clear error message and the window should stay usable.

After the user confirms the "Obrisati mjesečnu obustavu?" prompt, the delete handler awaits `_svc.DeleteWorkerFixedDeductionAsync(_worker.ID, d.ID)` and then calls `Clear()` and `LoadAsync()`. Nothing catches anything. This is probably an async void event handler, so an exception from the service, such as a database or validation error, escapes to the dispatcher and is likely to crash the app. I want to wrap the delete together with the clear and reload in one try block. Then a failed delete neither clears the form nor reloads, and the user still sees the selected entry. The catch shows `ex.Message` in an error MessageBox titled "Obustave", the same title the confirmation prompt uses.

Having reload failures surface through the same box is acceptable. A test should make the service throw and check that an error message appears, that there is no crash, and that the selection stays as it was. If the user answers No to the prompt, nothing changes.